The service locator `SL`, together with some helpers, now lives in the shared Dalvitro.Unity library rather than in the game's own `TTT.Services` namespace. Call sites across the career event, tutorial, tournament and match code still write `Services.SL...`, and these no longer resolve to the locator. The build should compile again, and every screen, dialog and bridge lookup (timed-event times-up, privacy policy, pause) should behave exactly as before.

This timed career event controller gets the screen factory through `Services.SL.Get<IScreenFactory>()` in three places: recovering to the times-up screen, showing the privacy policy when consent is still needed, and building the pause screen for the mini game. The file sits inside a `Dalvitro.Unity.TTT...` namespace and has a `using Services;`. So the partial name `Services.SL` binds to the closest enclosing `Services`, which is probably `Dalvitro.Unity.TTT.Services`. Once `SL` is no longer there, these lookups break.

I could spell out the full name `Dalvitro.Unity.Services.SL` at each call. The other files in this move import the namespace and call `SL` unqualified, so I'll do the same here for consistency. I'll add `Dalvitro.Unity.Services` and also `Dalvitro.Unity.Extensions`. I expect the extension methods these calls chain onto, perhaps `PrepareAndDisplay`, moved with the locator, but I still need to check that. The existing `using Services;` stays, because the game's own service types are still used. That only works if the game namespace no longer declares its own `SL`. Otherwise the plain name becomes ambiguous, so I'll confirm the old type is really gone.

The chains themselves stay the same: the same factory methods with the same callbacks (`requestContinue`, `OnRestart`, `OnQuit`, `OnResume`). The same edit is needed everywhere else `Services.SL` appears, including the `SL.Resolver.Get` forms in the dialog code. A build is the main check. A smoke test should confirm that `IScreenFactory` still resolves through the relocated locator for pause, privacy and times-up recovery.